When a device sends a push-data block whose block number does not fit in a byte (for example 256), the simulated client gets stuck. Later valid push blocks never reach the master. One bad block should be rejected without holding back the blocks that follow it.

In SCD_IPT_PushDataTransferReq, the else branch raises PushWindow before it draws the sequence number. Only after that does it convert the channel number, source ID and block number. Convert.ToByte throws on 256, and at that point the window is already raised and never lowered. Every later push probably waits on that count. The send job also runs inside the MUCCfgMsgHandler worker loop, where an exception escaping RecvSendJob ends the loop for good, so every later job stays unsent. I need to fix both. I will move the PushWindow++ so it sits after all the conversions and directly before SendMsg, which keeps the reason it comes before sending. I will also wrap RecvSendJob in a try/catch so one failing job cannot stop the worker. I am choosing not to pre-validate the strings, because a throw leaving the state clean covers every malformed field at once. The sequence number is still drawn before the throw, so a gap there is expected.

The test logs a device in and sends block "256" followed by block "2". It then asserts that the master receives an IptPushDataTransferRequest containing " blockNumber=2 ".